Loading a shopkeeper whose saved hat ID is no longer in the customization data crashes the customization screen with a missing-key error. Such a shopkeeper should load normally and simply appear with no hat, so old or mismatched saves stay usable.

Right now the hat lookup only guards against a null `tempShopkeeper.hat`. Any non-null ID goes straight into the indexer on `Game.instance.data.shopkeeperCustomizationsData`. If a save or preset holds a hat ID that the current data doesn't define, that indexer throws and the rest of the setup never runs. The code that follows already handles a null `hatCustomizationData` by calling `UpdateVisibleHead(true)`. So the cleanest fix is to also map an unknown key to null with a `ContainsKey` check in the same conditional. That reuses the existing no-hat path and keeps the change to one line. I could use `TryGetValue` instead, but that would mean restructuring the ternary, and it gains nothing here.

The colour setters above this lookup don't touch the dictionary, so they aren't affected. Other customization slots may look up the same dictionary the same way, and those probably need the same check. I'll look at them separately. A test should load a shopkeeper whose hat is null, one whose hat is a valid ID, and one whose hat is an ID missing from the data. The last case should produce no exception and should show the head as if there were no hat.